When the test suite runs under Mono, any test that touches System.Web causes configuration lookups to stop reading the test project's App.config, so later tests see missing connection strings and settings. The tests should keep reading their own configuration for the whole run, whatever order they execute in, so results are the same under Mono and .NET.

Under Mono, System.Web on first use replaces the configuration system that ConfigurationManager keeps in its private static configSystem field. In the tests' application domain the replacement does not read the tests' App.config, so settings read after that point come back wrong. The swap depends on whenever System.Web is first touched, which probably makes failures depend on test order. My plan is to run code once when the test assembly loads. It grabs the current configSystem via reflection, touches HttpRuntime.AppDomainAppVirtualPath to force System.Web's initialisation early, then writes the saved object back. This pins the original configuration before any test runs. I use a module initializer rather than a static constructor on TestStore, because that constructor would only run when TestStore is first accessed, which may come after some test has already pulled in System.Web.

The compiler only emits a module initializer if ModuleInitializerAttribute exists. I declare it internally in System.Runtime.CompilerServices, which probably means the target framework does not already supply it. The lookup uses null-conditional access and checks for null, so if the field is missing or empty on .NET, nothing is restored. The HttpRuntime call still runs there. A useful test reads an App.config setting after a test that uses System.Web and checks that the value is still there.